Saving an options tab sometimes fails with -613, the "changed by someone else since you opened it" result, although nobody else touched those settings. The page reads the update date only to the second. Any stored update date with a fraction of a second, whether written by other code or scripts, looks newer than what the page read, so a plain save is refused. A save should be refused only when one of the tab's names was really saved after the moment the page read, to the second. Names not stored yet should never block a save.

Today SaveOptions counts the rows of KT_PARAM_SETTINGS for the parameter code, operator code and the tab's names whose KF_UPDATE_DATE is greater than @Stamp. If the count is above zero, it rolls back and returns -613. dtStamp comes from the page, which reads the date through its text, so it has no fraction of a second. To keep its own writes consistent with that, the method cuts DateTime.Now down to the whole second before writing KF_UPDATE_DATE. That only covers rows this method wrote itself. A row whose date carries milliseconds from anywhere else compares as later than the truncated stamp in SQL, and the user gets a false conflict on every save.

Truncating our own writes does not help with that. Converting the stamp inside the SQL or adding a second of slack would also be awkward. The robust approach is to compare the way the page reads. I'll select MAX(KF_UPDATE_DATE) for the names and bring it back to a DateTime through its text with Convert.ToDateTime(obj.ToString()). That drops the sub-second part exactly as the page's reading does, and then I compare it against dtStamp. Since the comparison now rounds on the read side, the method no longer needs to cut down DateTime.Now. It can store the full time like any other writer. The doc comment should then say that dtStamp is to the second rather than that the stored date is.

For edge cases: when none of the names is stored yet, MAX returns DBNull. I treat that, and a null result, as no conflict, so the insert path still works. The round trip through ToString and ToDateTime depends on the current culture. It matches how the page reads the stamp, but it probably is worth a look that both run under the same culture. The rollback on conflict and the -613, SqlException and -602 return codes stay as they are. The update and insert loop is also unchanged apart from the stored time.

A test should cover these cases. First, seed a name with an update date that has milliseconds, pass the stamp read from it at second precision, and expect 0 with the value written. Second, seed a date in a later second than the stamp and expect -613 with nothing written. Third, save names that do not exist yet and expect 0 with the rows inserted.